In the shop panel, the watch-ad button stays on screen after its ad is gone. This happens when the cached ad expires, and when a shown ad is skipped or closed without a reward. Tapping it then does nothing useful. The button should appear only while an ad is actually ready, and a fresh ad should be fetched after any showing, not just a rewarded one.

Right now ShopPanel's expiry handler clears `available` and `ad` but leaves `adButton` active. So the player sees a button with nothing behind it, and a new request is made only if `isInShopPanel`. The reward listener hides the button and calls `RequestAd(result.zoneId, false)` only inside the `completed && rewarded` branch. A skipped or unrewarded ad is still used up, yet the button stays and no replacement is requested. The cause is treating "ad consumed" and "player earned coins" as the same event.

I'll split them. The listener hides the button and re-requests no matter how the ad ended. `AddCoin(25, 5)` and `gm.IncreaseTotalAdCount()` stay behind the rewarded check. Expiry also hides the button, and the button probably comes back once a new ad loads. HintWord, FinishPanel and FinishPackPanel have the same pattern and need the same fix. Tests should cover an expiry with no ad to follow leaving the button hidden, and an unrewarded close hiding the button without adding coins.